Three problems with the system tweaks. Reading the firewall notification toggle crashes when a firewall policy key exists but has no DisableNotifications value; it should show as unchecked. During a dism feature change, the progress label is updated from a background thread and can miss dism's first output lines. When dism fails, the toggle still shows the new state even though nothing changed. It should return to its old state, except when dism only asks for a restart.

In Firewall, the read branch already uses key?. so that a key that cannot be opened counts as unchecked. It then calls ToString on the result of GetValue("DisableNotifications"). When the key exists but the value does not, GetValue returns null and ToString throws. A second null-conditional before ToString makes the comparison with "1" false, which gives the same unchecked state as a missing key. I update the summary to say this. For dism, BeginOutputReadLine is called before the OutputDataReceived handler is attached, so lines read in between can be dropped. The handler also writes lab.Text from the reader thread, and the form owns the label. I could wrap the handler body in Invoke, but setting SynchronizingObject to form sends the events to the form's thread without touching the handler. I then start reading only after the handler is attached. The other dism tool gets the same fix, with the progress bar as the synchronizing object.

The toggle has already been flipped when dism runs, so on failure I flip it back. ExitCode is read in the finishing block, which needs dism to have exited first, so I need to check that this is guaranteed there. 3010 means the change worked but needs a restart, so it counts as success along with 0. Tests should cover: a key without the value reads as unchecked, exit codes 0 and 3010 keep the toggle, any other code restores it, and the percentage reaches the label without a cross-thread exception.